The comments on the connection-string check and on GetHelperInstance say strings written with "Data Source", "Uid", "Pwd" or "Initial Catalog" are rejected or ignored. That contradicts how the parsing is understood to behave. Maintainers need accurate comments so they do not add redundant synonym handling.

The validation method calls GetConnectionStringKeysAndValues(session, strCon), the two-argument form. It then requires "Server" and "User ID", among other keys, in the result. Its comment says keys are matched by raw spelling, so synonyms fail. The summary on GetHelperInstance says the same: without updateAttrName only the exact spellings are picked up. My understanding is that the two-argument overload maps synonyms first. "Data Source", "Uid", "Pwd" and "Initial Catalog" become "Server", "User ID", "Password" and "Database". If so, both comments describe behaviour the code no longer has. I still need to re-read that overload to confirm this before rewriting the comments.

If it holds, the fix is only to the comments. Changing the Contains checks or adding synonym handling in the caller would duplicate the mapping. I keep the note that WindowsAuth is always false and that missing parts become String.Empty, and only replace the claim about spellings. A test should confirm that a string using "Data Source", "Uid", "Pwd" and "Initial Catalog" passes the check and fills the Helper like the canonical spelling does.